The Snowflake plugin exceptions are meant to carry a fixed, untranslated copy of their message in `InvariantMessage` whenever the resource class is set to a non-invariant culture. Today that copy is not reliably untranslated. On a thread whose UI culture is not invariant, it can come back in the user's language. Logs, support tooling and anything else that matches on the invariant text then see localized strings. Every Snowflake exception that fills `InvariantMessage` should hold the neutral resource text, whatever the thread's UI culture is, with arguments still substituted.

Each factory method for a `SnowflakePelneRexException` follows the same pattern. It sets `ResourceGroupName` to "Plugins". If `PelneRexExceptions.Snowflake.Culture.IsInvariantUICulture()` is false, it fills `InvariantMessage` from `PelneRexExceptions.Snowflake.ResourceManager.GetString(name)`, wrapped in `string.Format(..., arg0)` for the keyed messages. It then returns the exception after `AddMetadata()`. According to the comment in the first method, the resource class culture alone decides whether that copy is made.

The fault is in the lookup. The single-argument `GetString(name)` does not resolve against the invariant culture. It resolves against the calling thread's current UI culture. So the guard asks about the resource class culture, but the lookup ignores it and picks whatever satellite assembly matches the thread. When the UI culture is, say, German, the "invariant" message comes back in German. That makes it the same text as the localized message, or nearly so, and defeats the reason for keeping a second copy. The lookup has to name its culture explicitly.

The fix is to call the two-argument overload `GetString(name, CultureInfo.InvariantCulture)` in every one of these methods. That forces resolution to the neutral resources. It also needs a `using System.Globalization;` at the top of the file. There are two other approaches. One is to temporarily set `Snowflake.Culture` to invariant and read through the generated property. The other is to swap `Thread.CurrentUICulture` around the call. Both mutate shared state, a static on the resource class or the thread's culture, and would race with or leak into anything else formatting messages at the same time. Passing the culture as an argument keeps the change local to each call and leaves the guard's behaviour untouched.

For the formatted messages (`AWSS3BucketWithNameDoesNotExists`, `AWSS3ContentProviderWithNameDoesNotExists`, the two primary-key table messages), only the template lookup changes. `arg0` is still substituted through `string.Format` without a format provider, so any culture-sensitive formatting of the argument still follows the current culture. That probably does not matter if these arguments are names, but it is worth a look. A second edge case is a key that exists in a satellite but not in the neutral resources. `GetString` would then return null: a null `InvariantMessage` for the plain messages, and an `ArgumentNullException` from `string.Format` for the keyed ones. I expect the neutral resources define every key, but I should confirm that.

This file is self-contained, but other plugin exception classes probably use the same generated pattern with the single-argument `GetString`. Those need a look so the behaviour is consistent across plugins. Nothing changes in the guard condition, the resource group name, or the `AddMetadata()` return path.

A test should set the thread's current UI culture and `PelneRexExceptions.Snowflake.Culture` to a non-invariant culture that has a satellite translation. It should then create a plain exception such as `UnknownDatepart` and a formatted one such as `AWSS3BucketWithNameDoesNotExists`, and assert two things: that `InvariantMessage` equals the neutral resource text, with the argument substituted in the formatted case, and that it differs from the localized message. A second case should leave `Snowflake.Culture` invariant and check that `InvariantMessage` is not populated by these methods, so the guard still governs whether the copy is made.